When the player picks a hero in the menu and enters the world, the hero prefab passed on to the world comes from the menu scene, so it is gone once the menu unloads. The chosen hero prefab should still be valid after leaving the menu, and a test should guard this.

Today the menu builder makes the hero as a child of the menu's prefabs object, which belongs to the menu scene, and assigns that object to CharacterSelector.heroPrefab. SelectedCharacter.heroPrefab then points at it. When the world scene loads, the menu is torn down and the reference goes dead. The existing J2 test checks that NoyahSave survives but not the hero prefab, so nothing catches this. I could keep the whole prefabs root alive, but it also carries the world card, hero card and slot templates, which the world doesn't need. The smaller fix is to build the hero once under its own inactive "MenuAssets" root marked DontDestroyOnLoad, cache it in a static, and reuse it each time the menu is rebuilt. Keeping the root inactive stops the template from running in the world.

The test gets a new name, J2_SaveSystemAndChosenHeroPrefabOutliveTheMenu. It checks that SelectedCharacter.heroPrefab is the same object as the selector's heroPrefab before the click. After the click has moved the active scene to World, it asserts the hero is still alive next to the save. Going back to the menu probably should not create a second hero, which is why the cached static matters.